The chats code no longer builds after the contacts model was reworked. The file has a duplicated `Contact` alias, and `SelectExt` still checks for an extension contact type that has been renamed. The code should compile again, and extension selection should keep accepting only local and bridged extension contacts.

The file imports `_talraNo.Data.Contacts` and then declares the alias `Contact = _talraNo.Data.Contacts.Contact` twice. The compiler rejects a duplicate alias. The intent was clearly a second alias for the type enum, so I am turning the duplicate into a `ContactType` alias. In `SelectExt`, the validation compares against `ContactType.Extension`. The contacts enum now calls the plain extension `LocalExtension`, so that reference no longer resolves. I am renaming the reference rather than loosening the check, so the rule stays the same: every contact must be a local or bridged extension, or `ArgumentException` is thrown.

The comment's edge case still holds. An empty list passes the type check and fails the later count check. Related callers need the same kind of fixes: the rename to `GetActiveProfileGuidStream`, the explicit `GetDisplayName(false)`, and the logger type in `ChatProviderPageVm`. A test should pin down that a mix of `LocalExtension` and `BridgetExtension` contacts is accepted and that any other type throws.